The test methods in JuegoTests carry ordinal prefixes from P1_ to P8_, and the menu tests in MenuTests carry M1_ to M8_. The numbers add nothing. They suggest an order or dependency that xUnit does not enforce, and they make the names longer without saying anything about what each test covers. They also force renumbering whenever a test is inserted or removed. The test names should read as the feature and behaviour they check, with no ordinal prefix, consistently across both test classes. Assertions and test bodies must stay unchanged.

Each [Fact] in JuegoTests is named with a P-number prefix and then an area/behaviour description, for example P1_Niveles_BarrasPorTicksVelocidadYModoInfinito or P8_Obstaculos_LaBarraFalsaSeRompeConHumoYLaMortalMata. xUnit does not run facts in declaration or name order by default, so the numbers do not order anything. They are only a listing convention. The descriptive part already names the area, such as Niveles, Jugador, Meta, Resultados or Fin, so the prefix is noise.

The simplest fix is to drop the leading "Pn_" and keep the rest of each name exactly as it is. One alternative is a custom test-case orderer, which would give the numbers real meaning, but nothing suggests the tests depend on one another. Each one starts its own session through Partida.Jugar or Partida.Nivel1HastaLaMeta. Adding ordering would only hide shared-state problems. Another alternative is to group tests by nested classes, but that restructures more than this task needs. A plain rename keeps the bodies, the Etiqueta helper and the assertions untouched.

The same convention exists in MenuTests with M1_ to M8_, so I am renaming those in the same pass to keep both classes consistent. After stripping, JuegoTests has Niveles_BarrasPorTicksVelocidadYModoInfinito and MenuTests has Niveles_SiguienteResaltadoBloqueadosYGrupoCerrado. They share a prefix but sit in different classes, so there is no clash. Within each class the resulting names stay distinct. Anything that filters tests by the old names also needs a look, such as CI filters, run scripts or documentation that cites "P3_" and the like. Those probably need updating, but I would have to search the project to know.

No new test is required, because behaviour does not change. The check is that the suite still discovers the same number of facts in both classes and that they pass as before. I also want to confirm that no test still carries a numeric prefix, so the convention does not creep back in.